The promo-app code in the install checker is hard to read. A private helper has a mis-cased name, and the weighted random pick uses meaningless locals such as num, num2, item and item2. Please tidy the naming so the intent of the weighted selection is obvious and the helper follows normal casing. Behaviour must stay exactly the same, since promoted-app odds depend on this code.

Right now the method that copies a PromoApp into canPromote is called AddtoCanPromote, with a lowercase "t". That breaks PascalCase and is easy to misspell. I rename it to AddToCanPromote and update its only visible call site, in the loop that adds NOT_INSTALLED items that CanPromoteContains doesn't already hold. Because the method is private, other files probably don't reference it, but a quick search is worth doing. In the weighted pick, the code sums weightage across canPromote. It then draws from UnityEngine.Random.Range(0, num), which excludes the max, so the value falls in [0, total). It subtracts each app's weight and returns CacheApp of the first app that drives the draw below zero. If nothing qualifies, it falls back to StudioRandom.pickRandom.

I only rename things: num becomes totalWeight, num2 becomes draw, and both loop variables become app. The second loop can reuse the name app because each foreach scopes its own variable. I'm not restructuring the algorithm. Merging the loops or switching to LINQ would risk subtle changes, such as the strict `< 0` comparison or the all-zero-weight case, where Range(0, 0) returns 0 and the fallback kicks in. A test should pin down that a fixed seed still returns the same app, that zero-weight apps are never chosen while others have weight, and that all-zero weights still reach the fallback.